Medical certificates have two sets of date, period and type fields that mean the same thing. The general certificate workflow fills one set, stamped with local time. The medical-certificate workflow fills the other set, in UTC. Depending on where a certificate was created, a patient's list can sort wrongly and the printed report can show an empty or wrong issue date. A "Medical fitness" template does not match any known certificate type. I want one set of fields used everywhere, issue times in UTC, template types that match the real certificate types, and readable type names on reports in every language.

Right now `CertificateService` builds a certificate by writing `Type` (parsed against `CertificateType`), `IssuedDate = DateTime.Now`, `StartDate`, `EndDate` and `NumberOfDays`. `MedicalCertificateService` writes `IssueDate` and also a redundant `IssuedDate`, both from `DateTime.UtcNow`. To cover both shapes, the DTO mapping coalesces `StartDate ?? ValidFrom`, `EndDate ?? ValidTo` and `NumberOfDays ?? SickLeaveDays`. The patient list orders by `IssuedDate`, so it depends on the legacy column being filled. The cause is the duplicated schema, and the mixed `Now`/`UtcNow` makes the two paths disagree even when both columns are set.

I could keep patching the coalescing, but that leaves two sources of truth on every read and write. Instead I'm settling on `IssueDate`, `ValidFrom`, `ValidTo`, `SickLeaveDays` and `CertificateType` with `MedicalCertificateType`. The service writes those, orders by `IssueDate`, and maps them directly. The DTO's `IssuedDate` becomes `IssueDate`, so the report definition has to read `certificate.IssueDate`. `MedicalCertificateService` stops setting `IssuedDate`. The template list in the Certificates page changes "MedicalFitness" to "FitToWork". Otherwise `Enum.TryParse<MedicalCertificateType>` misses and silently falls back to `MedicalReport`. `ReportLocalizer` gains Arabic entries for the type and "Revoked" values. For other cultures it falls back to an English table, so raw enum names such as `FitToWork` print as words.

Rows written earlier by the old service probably hold values only in the legacy columns. They need a data migration before those columns go, and that migration still needs a look. The mapping still reads `c.Type.ToString()`, so I should check what `Type` means after this. A test should create a certificate through `CertificateService` and read it back through both services. It should check that `IssueDate` is UTC, that the list is ordered newest first, and that "FitToWork" parses to the right type rather than the fallback.